The placement-reach code for ladder pieces keeps two single-use local variables: one holds the player's eye point and one holds the stack run's top. They add noise to a method that is already dense. It should read more directly, with placement behaviour left exactly as it is.

In the reach check, I read `player.GetEyePoint()` into `liveEye`, and its only use is passing it to `LadderSegment.Point` to make `eye`. Further down, in the column-extension branch, I copy `stackRun.Top` into `stackTop` just to read `stackTop.Y` for `LadderSnap.TryExtendColumn`, while the same call already takes `stackRun.Top` directly as its third argument. Neither temporary does anything except make the reader hold another name in mind. The second one also makes it look as though two different tops are in play.

I'll inline both: pass `player.GetEyePoint()` straight into `LadderSegment.Point`, and pass `stackRun.Top.Y` as the first argument. Before I do, I want to confirm that `Top` is a plain field or a cheap, side-effect-free property and that `ClimbPoint` reads the same either way. If so, nothing changes in behaviour, and no other code needs to change. The existing placement tests should pass unchanged, since reach distances and extension results stay the same.